Favorite servers whose names contain an apostrophe cannot be added or removed reliably: saving or deleting such a favorite errors out instead of touching the right entry. Any server name should work, including ones with apostrophes or double quotes. Separately, loading the favorites file leaves it open until the process gets around to releasing it, which can get in the way of other code or tools that work with that file. It should be released as soon as it has been read.

When adding or removing a favorite, the code looks up existing entries with SelectNodes, building the XPath by wrapping server.ServerName in single quotes. An apostrophe in the name ends the literal early, so the expression is malformed and probably throws. Without that lookup, the in-place update on add and the removal both fail. XPath 1.0 has no escape for quotes inside a literal, so the name cannot simply be escaped.

Switching to double quotes would only move the problem to names with a double quote. Iterating the server nodes and comparing the name attribute in C# would avoid XPath entirely, but it changes the shape of both call sites. I'll add one small helper used by both add and remove. It returns a plain single-quoted literal when the value has no apostrophe. Otherwise it builds a concat() of single-quoted pieces joined by "'" in double quotes. Each piece then holds no apostrophe. Names with both kinds of quote work, and a leading or trailing apostrophe only yields harmless empty '' pieces. A null ServerName would now throw in Contains, so I should check whether that can happen.

LoadXmlDocument passes a new FileStream straight to Load and never disposes it, so the handle lingers until collection; the comment suggests FileShare.ReadWrite was meant to paper over that. I'll wrap the stream in a using block and reword the comment. Tests should add a favorite named with an apostrophe, add it again and expect one node, then remove it. They should repeat this with a name holding both quote kinds.